The compact message dialog works out its height with a bare 44 for the title strip, while the rest of the layout uses named sizes. If the title strip height ever changes, the compact dialog will be sized wrong. The role acronym column also has a needless clamp around a fixed width. The layout arithmetic should read clearly and follow the title strip's real height, with no visible change today.

In the compact branch, `ClientSize` height is the literal 44 plus `messagePanelHeight`, `MessageGapToButton`, `MessageButtonRowHeight` and `MessageBottomMargin`. Only the 44 is unnamed, and it stands for the title strip. I'll use the title strip height constant, `TitleStripHeight`, instead. First I need to check that it is 44, so the comment's worked example (44 + 100 + 16 + 40 + 12 = 212) and the current dialog size stay right. If the constant differs, this is a real resize, not a tidy-up, and I'd need to look again before going ahead. I'll also look for other places in the file that hard-code 44 for the same strip.

While in this file, the acronym rectangle wraps its width as `Math.Max(1, 122)`, which is always 122. The clamp makes sense for `descRect`, whose width depends on `panelWidth` and could go to zero or below. For a fixed width it only adds noise, so I'll pass 122 directly. Neither edit changes behavior if the constant is 44. A test could assert that the compact dialog's client height for a 100 px message is still 212, and that it tracks the title strip height.